The AGC region-of-interest fields only accept column end values up to 319 and row end values up to 255. That matches a 320×256 sensor and rejects valid coordinates on larger Boson cameras. Users of 640×512 cameras cannot set an ROI that covers the full frame. The column end and row end validation should accept the whole 640×512 range.

In this file, txtAgcColEnd_LostFocus passes 0 and 320-1 to errorCheck, and txtAgcRowEnd_LostFocus passes 0 and 256-1. A value outside those ranges fails the check, so the FLR_ROI_T is never built or sent. The explanatory comments repeat the 319 and 255 limits. The cause is that the bounds are hard-coded for the smaller sensor. The simplest fix is to raise them to 640-1 and 512-1 and update the comments, keeping the same form. The image-stats ROI handlers get the same widening to 639 and 511. Reading the real resolution from the camera would be more precise, but it would mean new plumbing across several handlers. A fixed upper limit still lets users on a 320×256 camera enter out-of-range ends. Those would probably be caught, if at all, only by the camera's own result code.

The start fields for column and row probably have matching limits and still need a look. A test should confirm that 639 and 511 are accepted and sent in the ROI, and that 640 and 512 are rejected and fall back to the current value.